In the overview evaluation, the statutory pension figures are fixed when the control is created. These are the full reduced-earning-capacity pension, the partial reduced-earning-capacity pension and the partial BU pension amount. If the adviser later enters or changes income or pension data, for example a known pension from a pension statement, the existing-cover values on the overview stay stale. Refreshing the overview should show figures based on the customer's current data.

Right now the constructor builds an InputGRV from base.Kunde with VIPA.VI. It runs it through GRVService and stores volleErwerbsminderungsrente, teilweiseErwerbsminderungsrente and rentenhoeheteilweiseBU in readonly fields. DataUpdated fetches the scenario and refreshes the pyramid and setUebersicht, but it never recomputes these three values. Any later change to the customer's pension data is therefore ignored, and only the state at construction counts.

I'll move the computation into DataUpdated, right after szenario is fetched and before setUebersicht, since the set methods presumably read these fields. The fields must drop readonly in the designer-side declarations so they can be assigned there. The constructor then no longer touches them. That should be fine if DataUpdated always runs before the overview shows, which I should still confirm. Computing the values lazily inside each set method would duplicate work and spread the logic around, so computing once per fill is simpler.

A test should build the overview and call DataUpdated once. It then sets the first GesRV pension to RENTENINFORMATION with a known full reduced-earning-capacity pension of 24,000 a year and calls DataUpdated again. The EU total existing-cover input should then read 1,000 a month, which proves the recomputation picks up data entered after the control was built.